The test suites each keep their own helper for poking private serialized fields through reflection. The copies carry different names (Set, SetField, a wrapper in the rhythm tests), which makes the tests harder to read and maintain. There should be one shared helper that every test fixture calls the same way.

Right now the menu and story UI tests call a Set helper to fill private fields such as textLabel, imgLeftButton and imgRightButton on a SettingsItemList. Other fixtures have their own copies. The StoryCore rig defines a public static SetField with reflection, and the MusicRhythm base class wraps Host.SplashScene.SetField. Host.SplashScene already exposes a SetField, so I'll treat that as the single source and drop the duplicates. Where the Set helper is defined probably still needs a look, since it may be in a shared base or the rig.

In this language test, I'll add a static import of Host.SplashScene and rename the three calls to SetField. The arguments stay the same, and so does the Russian label assertion. The other fixtures need the same import and rename, and their local SetField definitions have to go so the calls aren't ambiguous. The tests themselves are the check: if every fixture compiles and the existing assertions still pass, the shared helper sets private fields correctly.